On an early abort caused by a gross reference/measurement mismatch during the test point loop, the auxiliary source gets the ":OUTP OFF" command twice. It is sent once on the early exit and once by the finally block. The output should be switched off exactly once on every exit path, and the comments should say so accurately.

When a test point shows a gross mismatch, the code sets _measPathBad, logs the reconnect message, and returns the running result early. Just before that return, it explicitly writes ":OUTP OFF" to the aux GPIB when isAux is true. The point loop already sits inside a try/finally, and that finally also sends ":OUTP OFF" when isAux is true. The return passes through the finally, so the instrument receives the command twice. That is redundant bus traffic. It is also a second awaited write that could throw and hide the real outcome.

I'll remove the explicit write on the early exit and rely on the finally alone, because it already covers normal completion, exceptions and cancellation. I'll also extend the finally's comment to name the gross-mismatch exit, so nobody puts the extra write back. No other code needs to change. A test with a mocked gpib should trigger a gross mismatch with isAux true and assert that ":OUTP OFF" is written exactly once. It should also confirm that the non-aux path never sends it.